Opening a chest with no keys left sometimes fails to end the round. When the key counter has dropped below zero, the out-of-keys branch is skipped, so the player gets stuck. Separately, the summary screen can load twice if several triggers fire close together. Running out of keys should always lead to buying a key or to a single summary screen.

In otwieranie, the key counter pasek_kluczy.ilosc_kluczy_pozostalych can be set to -1 earlier in the method. The out-of-keys check only tests for equality with zero, so at -1 it does nothing. The player then has no keys, but the game neither charges cena_klucza from the "waluta" PlayerPrefs value nor starts laduj_podsumowanie. I'll change the check to "less than or equal to zero" so every non-positive count takes that path. Negative values keep their meaning as "no keys".

The summary coroutine is started by string name in two places: the no-money branch and the !stan branch. If both fire, or otwieranie runs again quickly, two copies of laduj_podsumowanie run at once and the load probably happens twice. Before each StartCoroutine, I'll call StopCoroutine with the same name so only one instance ever runs. A guard flag would also work, but it needs resetting, while stop-then-start stays simple. A test should cover a count of -1 with enough and with too little currency, and repeated calls should start only one summary.